A new player who taps Quick Match from the menu is put into an ordinary online matchmaking flow, not the offline tutorial. Today the tutorial only starts if something sets the network flags and loads the tutorial map by hand, and the tutorial tests do exactly that, so they never test the real entry point. A player whose tutorial step is still 0 should land in the offline tutorial on "map_tutorial" straight from Quick Match. The tests should cover that path.

The tutorial test's Start helper builds the menu and then does the work the game should do itself. It sets NetworkManager.tutorial from the profile's tutorialStep, sets NetworkManager.mapName to a local Map constant, and calls LoaderScreen.Instance.LoadScene directly. That proves the tutorial map plays correctly but not that a real new player ever reaches it. The decision belongs in QuickMatchManager.Start. When tutorialStep is 0, it should set the tutorial flag, load "map_tutorial" offline and return before any Photon connect or region logic runs. So the helper should only show ScreenType.GameMode, which is what tapping Quick Match does, and let the manager route the player. The Map constant then has no use.

With the helper routing through the real screen, the first test should assert that the active scene is "map_tutorial". Its existing checks stay: the tutorial flag is set, Photon is offline and in a room, the player is at the spawn point, and the NPC ids are present. The catch is that every other test that builds a fresh menu profile probably starts at tutorialStep 0 and would now be diverted into the tutorial. MatchTests and the NpcMatch helper therefore need the profile set to tutorialStep 1 and battles 1 before they open Quick Match. I'd also check other callers of ScreenType.GameMode for the same issue.